The protocol's damage-type and mob-animation enums now use upper-case, renamed members. The base living-entity code still refers to the old names (pMobAnimation.Stands, pDamageType.Fall, pDamageType.Mob), so it no longer builds. Its initial animation, fall damage and melee attack damage need to map to the new protocol values.

This class starts each entity with pMobAnimation.Stands. It reports fall damage as pDamageType.Fall. When it attacks, it passes pDamageType.Mob and sets RevengeTarget. The regenerated protocol enums no longer have these members, so the file fails to compile. A plain casing fix is not enough, because some members were renamed rather than just upper-cased. Fall maps cleanly to FALL. For the starting animation I use NO_ANIMATION, since the entity has not done anything yet. For melee attacks the closest value is HIT.

The related files are being updated the same way: the player's starvation and fall checks, the mob filter for FALL and LAVA, fire, drowning, poison and potion damage, and Ghast's ATTACK animation. These have to agree with each other. In particular, the player's armor bypass tests for FALL, so fall damage from here must still skip armor. A test should check that a fall sends FALL and is not reduced by armor, that an attack sends HIT and sets the revenge target, and that a new entity reports NO_ANIMATION.